When MEA settings are edited on SEM acquisition parameters, those edits are not carried over to the target parameters, while other nested settings such as scan resolution are. Nothing is reported either, so linked layers silently fall out of sync. MEA setting changes should be copied like the others. Values that belong to a single layer (whether its levels are its own, which layer it refers to, and its frames text) should stay untouched and must not cause errors.

In the property-changed switch, `MeaSettings` currently falls through together with `AutofunctionSelectedTilesLists` into the "ignored property" branch, so every nested MEA change is dropped without an exception. There is already an `UpdateMeaSettings` method that copies one MEA setting by name, leaves `OtherUsedEnergies` and `LocalUsedEnergies` per layer, and throws an `ArgumentException` for any other name. The fix is to give `MeaSettings` its own case that calls `UpdateMeaSettings(GetSubPropertyName(propertyChanged), ...)`, the same way `ScanResolution` is routed to `UpdateScanResolution`. `AutofunctionSelectedTilesLists` stays ignored, and the comment above it has to be reworded to talk about one property instead of two.

Once these changes go through that method, its throwing default becomes a real risk. Property-changed notifications for `IsCustom`, `ReferencedTileLayerGuid` and `NumberOfFramesString` would now reach it and throw. These describe the layer itself: whether its levels are its own, which layer it refers to, and its frames text. Copying them would make the target point at the wrong reference, so I put them in the per-layer no-op group next to the two energy lists and update the summary comment. I am not dropping the throwing default, because it still catches newly added MEA properties that nobody has handled. Tests should check that a handled MEA setting reaches the target, that each of the five per-layer names leaves the target unchanged without throwing, and that an unknown name still throws. I still need to check whether `ISemMeaSettingsCheckable` raises any other sub-property names.